Loading reference settings from a saved row fails when the row has coordinates but lacks one or both tick fields, as in shorter rows. Such rows should still load their reference coordinates, and the tick values should be read only when the row contains them.

SetReferenceSettings reads the coordinates into lastRefToolCoords from fields 3 and 4, skips fields 5 to 8, and then reads lastOffsetRefTicks from fields 9 and 10 without checking the array length. The doc comment says the method needs more than 8 fields, so the outer check probably accepts a row of just 9 fields. That row has no index 9 or 10, and indexing stringData there throws out-of-range while parsing. A 10-field row has a first tick but no second, and it fails the same way.

Raising the outer threshold would make short rows lose their coordinates entirely, so I prefer to check each tick read on its own against stringData.Length. When a field is missing, the matching lastOffsetRefTicks entry keeps its current value. pos still advances as before. Tests should cover rows of 9, 10 and 11 fields: coordinates always set, ticks set only where present, and no exception.